Live calendar calls send the wrong data. Asking for a specific user's calendars always returns the signed-in user's calendars, whatever id is passed. Events written to the service get a stray trailing space in their name. Availability and visibility values do not always match the text the service expects, so a value like out-of-office may not come back as set. Calendar reads and event writes should round-trip exactly.

GetCalendars takes a userId, but it builds its request from BaseURL plus a hard-coded "me/calendars/", so the argument is silently ignored. The doc comment even says the authenticated user's calendars are always returned. I will put userId into the path and document "me" as the value for the signed-in user. Any parameterless caller should probably pass "me", and I still need to check how those callers reach this method. The event JSON builder has two faults. The name literal closes with a space before the quote, so every saved name gains a trailing blank. Availability and visibility come from the enum's ToString().ToLower(). That only works when the enum name, lowercased, happens to equal the wire value. A multi-word member like OutOfOffice probably does not. Adding more string mangling at this spot would be fragile, so I will read a text form from the Event itself (AvailabilityText and VisibilityText). That keeps the enum-to-wire mapping in one place, next to the parsing.

A test should create an event with a quoted description, Tentative availability and Private visibility. It should check that the name comes back exactly, with no extra space. It should then update to OutOfOffice and Public and check that both round-trip. It should also list calendars and confirm the expected one is returned.